Several empty or stub helper methods in the grid cell code still take parameters named A_0, A_1 and so on. For edc, edr, eds, edu and eev, those names tell a reader nothing about what each argument means: row, column, state, rectangle, point, ID or character. Give these parameters descriptive names so the signatures document themselves. Behaviour and call compatibility must stay exactly as they are.

Today edc and edu take (int A_0, int A_1) alongside a CGridCell or CGridDefaultCell pointer. edr takes an int A_0, eds takes a uint A_0, and eev takes two ints, a CRect, a CPoint and two uints, all with placeholder names. The bodies are empty, except that eev returns 0, so none of the names is used inside them. The trouble is only readability. I want names that match the grid cell conventions these stubs correspond to: nRow and nCol for the row/column pairs, lParam for edr, nState for eds, and rect, point, nID and nChar for eev's trailing arguments. The rect/point/ID/char meanings for eev are my best reading from the parameter types and grid-cell context, so I'll keep them plain rather than over-specific.

This is purely a rename. Types, order, accessibility and return values stay the same. Because the parameters are positional and unused in the bodies, callers need no change. Other files get the same kind of treatment, such as delete(void* p, void* place) and cdn with wParam and lParam, so the naming style stays consistent. No new behaviour exists to test. A build check confirming the signatures still compile and callers bind unchanged is enough, and eev should still return 0.